Reading virtual memory information temporarily switches off automatic page file management. If reading the page file details then fails, the machine is left with automatic management off. This silently changes a system setting. The setting should always be put back to how it was. Separately, asking for the physical disk behind a volume that has no partition, such as a network or optical drive, throws. It should return a disk with no id.

GetVirtualMemory sets AutomaticManagedPagefile to false on Win32_ComputerSystem and writes it with Put. Today it passes a ManagementOperationObserver to Put, so I switch to the plain Put() call. It then enumerates Win32_PageFileUsage and Win32_PageFileSetting. Only after both does it re-enumerate the instances and restore the flag when managedPageFile was true. If either page file query throws, the restore never runs. I wrap the page file reads in a try and move the restore into its finally, so it runs whether the reads succeed or fail. A test builds a fake machine that has Win32_ComputerSystem with the flag true but no Win32_PageFileUsage class, so that query fails after the flag is off. The test checks two things: the returned object still reports AutomaticManagedPagefile as true, which probably means the failure is caught and logged rather than rethrown, and the flag stored in the machine file is true again.

GetDiskDriveByPartition builds an ASSOCIATORS query keyed on partition.DeviceId. A logical disk with no link to a partition gives a partition with a null id, and the query with an empty key throws. Wrapping it in a catch would also hide real failures. I would rather not run the query when the id is null and use an empty sequence instead, so the result is a disk whose DeviceId stays null. The test uses a drive-type-5 volume D: with no disks, partitions or links, and asserts that GetDiskDrive returns a null DeviceId.